The clear-area margin indexer on a barcode accepts `BarCodeClearArea.Caption`, which is not a clear area the symbol lays out or draws around. Reading or writing it should fail with `IndexOutOfRangeException`, as other out-of-range values do. The middle clear area before an add-on must stay readable and settable.

The getter and setter both guard the area with a range check from `Left` up to `Caption` before calling the symbol's `GetMargin` or `SetMargin`. The symbol fills its margin storage from the spec only for Left, Top, Right, Bottom and Middle. The enumerator uses only the left, middle and right margins when it places bars. `Caption` is probably ordered after `Middle` in the enum, so the current check lets a caption "margin" be stored that nothing uses. I am moving the upper bound to `Middle` in both accessors so they stay identical. Keeping the bounds check is simpler than listing allowed values, and it still catches values cast into the enum from outside its range.

I still need to confirm the enum order. If `Caption` does not come after `Middle`, the range check needs a different form. A test should show four things. Reading `Middle` returns the spec's `bdCentralMargin`. Setting `Middle` changes where the add-on starts. `Caption` throws for both get and set. A value below `Left` also throws.